The method that builds the display text for a heat exchanger's weight uses a flag named as if it were about time ("Zeit"). The name misleads anyone reading or maintaining the weight logic. The flag should be named for weight, and behaviour must stay exactly as it is.

The method starts Ergebnis as null and sets a boolean to true. It picks GesuchtesGewicht from tauscher.Gewicht or from a set alternative weight. It clears the flag when the weight counts as missing, which includes calculated weights that truncate to zero through the int cast. When the flag is still true, it converts the weight with unitSystemManager.ConvertToDisplayText for PhysicalQuantityType.Weight. The flag is called ZeitKannAngezeigtWerden, although nothing in this method concerns time. It was probably copied from a similar time-display method.

I am renaming the local to GewichtKannAngezeigtWerden at its declaration, where it is cleared, and in the if test. This is a rename only, so the truncation rule, the alternative-weight choice and the fallback text all stay as they are. No other files refer to a local variable. Existing weight-display tests should pass unchanged, and no new test is needed beyond confirming the build.